When this window looks up the local host's settings, it ignores any relay address the user has already typed and overwrites it. It should honour a valid address the user entered. Pairing also needs to grow: a host should be able to issue a lasting client invitation, not only a one-off one. A guest redeeming a code should end up holding the transfer key the relay now returns.

Right now the discovery handler calls HostSettingsClient.DiscoverAsync with only the window's cancellation token. It then writes the result into RelayAddress and DeviceToken, so the user's own relay entry plays no part. I'll route discovery through InstalledRole.DiscoverHostAsync. I'll pass it the parsed relay when TryRelayAddress accepts the field, and null when the field is empty or malformed, so a bad entry falls back to plain discovery instead of failing.

For pairing, PairingResult has changed from a single DeviceKey to TransferKey plus Kind, so redemption has to read the new shape. I'll add a redeem helper. It posts a PairingRedemption of the code and a redemption secret to pairing/redeem on the relay, and it fails on a non-success status. It throws InvalidDataException when the body reads as null and stores TransferKey in DeviceToken. It takes the HttpClient from the caller so timeouts and redirect handling stay there. Permanent invitations go through the static TransferClient.CreateInvitationAsync with permanent set. That works from the relay and token fields even when no client instance is connected. The callers still need a look. A test should check that an invitation message carries a transfer key the guest can recover.